Text sizes are read from the first attribute of XML nodes. Today they are parsed with the device's culture, so on devices whose decimal separator is a comma a value like "0.8" is misread or fails to parse. Sizes should be read the same on every device.

In xmlParserUIText, the method loads the XML asset and takes the first attribute of the child node at index arg. It calls float.Parse on that value with no format provider, so the current culture decides the decimal separator. The XML data writes sizes with a dot. Under a culture such as German or Serbian, a dot-separated size can come back as the wrong number or throw. That breaks the returned value, resenje, on those devices. The fix is to pass CultureInfo.InvariantCulture.NumberFormat to float.Parse. Switching the thread culture globally would affect unrelated formatting, and editing the data to use commas would tie it to one locale.

The same culture-dependent parse appears in xmlParserUITextMiniGames, DressUpLocalization and both places in xmlParser. Each needs the same treatment, and the comments should stop saying the device culture decides the result. Malformed text still throws. A test should run under a comma-decimal culture and check that "0.8" returns 0.8f, and that an integer value such as "1" still parses.